The max-length entry behaviors decide each field's limit by reading the MaxLength bindable value as a category name ("Mobile", "Pin", "TxnId", "Amt", "Otp", "Default"). So one property is both the category and the numeric limit, which is confusing and fails when it holds a number. Pages should name the field's category separately and get the matching limit from the resources.

Right now the MaxLength getter casts GetValue(MaxLengthProperty) to string, compares it against a fixed set of names, and returns the matching AppResources.Maxlength_* value converted with Convert.ToInt32. For anything else it falls back to 20. So the bindable property named MaxLength actually stores a kind label, while the getter exposes an int. That is the root of the confusion. Anyone who binds a real number to MaxLength gets an invalid cast, and an unset value gives a null dereference. The category should come from its own property, Type, so the getter can compare Type against the same names and keep the same fallback.

The same getter appears in at least two behavior classes, and both need the same edit so they stay in step. Any XAML that currently sets MaxLength="Mobile" and similar probably needs to switch to Type. I still need to check whether Type has a sensible default, because Type.Equals would throw if it is null. A test should set Type to each name, check that the limit comes from the matching resource, and check that an unknown name yields 20.